The targeting/input code that sets pick-up and haunt flags still uses the old action type names for picking up skulls and items. The file has to build and behave correctly with the current UnitAction.Types names so that skull and item pick-up prompts keep working.

This code switches on targetMode and sets m_canPickUpSkull, m_canPickUpItem or m_canHaunt. Later it looks up the pick-up action for the selected unit when ActionCount is below ActionsPerRound. It refers to UnitAction.Types.PICK_UP_SKULL_ITEM and USE_ITEM. Elsewhere the code now uses PICKUP_SKULL and PICKUP_ITEM, for example when the unit resolves an action against a Skull or UnitItem target. So this file is probably out of step with the enum. The fix is to map the skull case to PICKUP_SKULL and the item case to PICKUP_ITEM. I won't keep aliases, because that would hide stale call sites.

The basic-case lookup should fetch PICKUP_SKULL, which matches how the skull target is resolved. Whether it should also consider PICKUP_ITEM still needs a look. HAUNT stays as it is. A test should check that hovering a skull sets only m_canPickUpSkull, that hovering an item sets only m_canPickUpItem, and that the basic-case lookup returns the unit's skull action.